Unit conversion in the tabs depends on the machine's regional settings. On a machine set to German, for instance, numbers use a comma as the decimal separator. Values stored in the settings are then parsed and written differently from how the settings keep them. Conversions can fail or give wrong numbers, and text boxes get reformatted in a form the rest of the program does not expect. Converting and formatting between the base unit and inches or millimetres should give the same text whatever the user's culture is.

Right now the Units class calls double.Parse with no format provider in the conversion helpers and in FormatTextBox. Its private Format method calls ToString with "0.00" for mm and "0.000" otherwise, again with no provider. So every read and write follows the current culture. The class comment even says text boxes hold numbers in the current culture. Settings strings, though, are kept in the fixed format defined by PushbuttonPub.NFI. Under a comma-decimal culture, a stored "1.5" is probably read as fifteen or rejected, and the output comes back with a comma. That breaks the round trip.

The fix is to pass PushbuttonPub.NFI to every Parse and ToString in the class. That way input and output share one number format, the same one the settings use. I could have forced the invariant culture instead. But the project already has NFI as the single definition of how settings numbers look, so using it keeps Units consistent with whatever else reads those strings. I also need to update the class summary so it no longer promises culture-dependent text. The empty and null checks stay as they are. Text a user types with a local comma will now be read in the NFI format. Whoever fills these text boxes still needs a look to confirm that matches what users enter.

For the test, the existing conversion test currently runs under en-US, where the old code happened to work. I'll switch it to de-DE. That pins down that conversions in both directions and the per-unit decimal places still produce the expected text when the thread culture uses a comma separator.